The event-forwarding methods in the RenlaRio control wrappers take parameters named a and b. These include KeyDown, KeyPress, KeyUp and DateError, along with Change, ItemCheck, SpinUp/SpinDown and ValueOutOfRange on other controls. Anyone reading the code or writing a handler has to guess what each value means, such as which short in KeyDown is the key code and which is the shift state, or what the bool in DateError controls. The parameters should carry meaningful names across all the wrappers, and behaviour should stay exactly as it is today.

Each method in this sink class checks whether its delegate field is set, for example m_KeyDownDelegate, m_KeyPressDelegate, m_KeyUpDelegate or m_DateErrorDelegate. If it is, the method forwards its arguments and returns. The shorts and the bool go by ref so a handler can rewrite them and the native control reads the new values back, and the comments already say so. The string in DateError goes one way only. None of that logic is wrong. The problem is that the parameters are called a and b, which tells a handler writer nothing.

The fix is a rename only. Key events get keyCode and shift, and KeyPress gets keyAscii, following the classic key-event convention. DateError gets keepFocus for the ref bool and reason for the string. I could add explanatory comments instead, but the comments already describe ref semantics, so the missing piece is names. I have to keep the same types and the same ref modifiers, because changing them would change what the native side sees. The same names have to be used in every wrapper, including the phone field, option group (itemIndex, userGenerated) and spin-style control (cancel, cancelDefaultBehavior, value). One old comment in a DateError sink mentions a and b by name, so it needs to use the new names too.

Callers that use positional arguments are unaffected. Any code that passes these arguments by name, if such code exists, still needs a look. The delegate type declarations may also want matching parameter names. A test should pin down that a handler changing keyCode, keyAscii or keepFocus is still seen by the caller, and that with no delegate attached the values come back unchanged.